Every work-editing form repeats the same hand-written SQL in its load and save code. This includes the file backup form, the file sync remote form, the Oracle remote form, and the others. Each form fills the standby-machine dropdown with its own copy of the ServerT query. Each form also reads every saved work setting from sql_backup_sync_t with its own select string. Any change to the table or to what counts as a standby machine has to be made by hand in many places, and these copies can drift apart. I want all the forms to get this data the same way. Their visible behaviour should not change.

Right now File_Backup_Create_Form_Load creates a local instance. It loops over GetFieldValueList("select serverip from ServerT where role!='主机'") to fill combox_ip. When edit_name is set, it then issues one GetFieldValue call per field: backup_dbs, remoteip, remote_tmp, xx3, backup_time, xx2, xx4 and work_memo. Every one of those calls has its own literal "select X from sql_backup_sync_t where workname=@p0" string. The save handler repeats the pattern to check whether a task name is already taken. The other work forms have the same blocks, differing only in which columns they read, such as local_tmp, backup_type, work_type and xx1. The cause is simply that there was never a shared accessor, so each form builds its own SQL.

I plan to add two static helpers on DbHelper. The forms already use it for edit_work_name and edit_work_source_path, so it is the natural home. standby_list() returns the non-主机 server IPs. The forms can then fill the dropdown with combox_ip.Items.AddRange(...ToArray()), which replaces the add loop. work_field(name, column) returns a single column of a work row as a string. I'm deliberately not returning a whole row object. A row object would mean reshaping every form, while a per-column string call is a one-to-one swap for the existing GetFieldValue calls. That keeps the edit mechanical and low-risk. It does still run one query per field, as the current code does.

The column name becomes a parameter that gets interpolated into the SQL. Callers only ever pass fixed literals, but work_field should probably check the name against the known columns of sql_backup_sync_t rather than splice in arbitrary text. It also has to keep the current contract exactly. A missing row must come back as "" and not null, because the duplicate-name checks compare against "". The Replace("[***]", "") call on backup_dbs in one form would also break on null. The DateTime.TryParse on xx2 already tolerates an empty string. The radio_daily comparison against "2" stays as it is.

In the save handler of this form, local l is still used further down for the insert or update, so it stays there. In the load handler it goes away because nothing else uses it. Load handlers in other files that still use l for other queries keep it. The remaining forms not touched so far need the same substitution. Tests should check several things: standby_list excludes rows whose role is 主机 and keeps their order, work_field returns the stored value for each column used, and an unknown work name yields "" so the "name already exists" guard still behaves the same.